When a record has no thumbnail, the placeholder image bytes are returned, but the resource stream opened to read them is never closed. Repeated lookups leak a stream each time. The fallback path should release the stream once the bytes are read and still return the same placeholder image.

When the data row is null or its "thumbnail" column is DBNull, the code opens the "NoPreview.png" resource through MproAppEx.GetResourceStream, rewinds it, allocates a buffer of st.Length bytes, fills it with a single Read and returns it. The stream is never disposed. If this runs for every missing thumbnail, each call leaves a stream open until the finalizer gets to it. Wrapping the stream in a using block fixes that. Returning from inside the block is fine because Dispose still runs on exit, including when Position, Length or Read throws. The row path that casts dr["thumbnail"] to byte[] stays as it is.

I am deliberately leaving the single Read and the Int32 conversion alone. The comment already notes those assumptions, and changing them would be a separate fix. I could also cache the placeholder bytes, but that changes behaviour beyond the leak. A test should check that the fallback still returns the same bytes for a null row and for a DBNull thumbnail, and that repeated calls keep doing so. Whether GetResourceStream hands out a fresh stream per call or a shared one still needs a look, because disposing a shared instance would break the next caller.